The CS login path in NetCtrlCS drives its login state and outgoing message with bare numbers. It sets m_State to 2, 3, 5 and 7, checks it against 2, and sends command 384. Readers have to guess what each value means. These values must stay in step with what NetCtrl, NetCtrlGS and NetCtrlAll set and read, so a mistyped number would quietly break login.

The CS path should read in named states and message IDs, the way the shared NetCtrl base and the GS path now do. The login behaviour and the wire traffic must not change.

In the CS run loop, a queued S2C_SCID_LOGIN_PERMISSION entry builds a CS_LB_CHK_USER_S and sends it as command 384 with a 44-byte length (32 + 4 + 4 + 4). It then sets m_State to 2 so the request goes out only once. A check-user reply sets m_State to 7 when Rdata.State is 1 and to 3 otherwise. The server-info reply fills RLS_IP, RLS_Port and RLS_Use and sets m_State to 5. None of these numbers carries a meaning at the point of use.

The documentation comments now say NetCtrlCS sets these states as LOGIN_*_STATE and NetCtrlDEFINE values, so this file has to follow. I use LOGIN_CS_STATE.LOGIN_CS_CHK_CARDNAME for the "request sent" step, cast to uint because m_State is a uint. I use CS_LB_MESSAGE.CS_LB_CHK_USER, cast to int, for the send. I use NetCtrlDEFINE.S_STATE_OTHER_LOGIN, S_STATE_FAIL and S_STATE_SUCC for the outcomes, because NetCtrlAll reads the outcomes through NetCtrlDEFINE. The GS path follows the same pattern. I leave the length expression alone, since it describes the struct layout rather than a state.

The main risk is value drift. S_STATE_FAIL is 3, which matches. I still need to confirm that LOGIN_CS_CHK_CARDNAME is 2, CS_LB_CHK_USER is 384, S_STATE_OTHER_LOGIN is 7 and S_STATE_SUCC is 5. I should also check whether the branch that matches the incoming check-user reply in this file still compares against a literal, and name it the same way if so. A test should run the permission-then-reply sequence and pin down three things: the same command ID goes out, the request is sent only once, and m_State ends at the same numeric values for success, refusal and server info as before.